The "Fecha Caixa" button on the Operações de Caixa screen (wgpcaixa) needs coverage for the case where the closing date field is empty. In that case the user should see "Informe Dt.de Fechamento!!!" and no open cash register should be closed. Nothing in the tests checks this today, so a change that let the button close registers with no date could go unnoticed. That would leave gpLan records closed against no date.

The tests in this class build a database through Database(s) and seed rows with Sql(context, ...). They run a GeneXus window inside Screen.Run, drive its controls, and then check s.Messages and use Scalar to query the data. What no test exercises yet is the guard on the closing action in wgpcaixa that should stop it from running when edtavDtfecha is empty. I want a test to pin down that guard, because if it broke, registers would be closed without a proper date.

I am writing a new Fact rather than extending an existing one, so the empty-date path stays isolated. The setup needs a dest row, two open gpLan rows (gpLfech 'N') on different PDVs and dates, and a BABUOBJ permission row for user 5 on GPOPCX. After that, pglobal runs with modo 1 and usr 5, so the screen probably opens with the session and access level it expects. Inside the screen callback I set the date control to DateTime.MinValue, which is probably how the GeneXus datetime control shows an empty date. Then I dispatch bttBtn_gpfecha and call cleanup.

The test checks two things. The message "Informe Dt.de Fechamento!!!" must be in s.Messages, and gpLfech for register 12 must still be 'N'. I pick register 12, the older one from yesterday, because it is the one a close would most likely touch. If register 13 turns out to be affected differently, I may also need to assert on it. No production code should need to change for this test.